The D60TS_595 screen still uses the old velraRia namespace, while the rest of the project is moving to vBHXH. This leaves it out of step with the rest of the code. It also breaks the "file mẫu" (Excel template) download, because the embedded resource name still carries the old prefix. Bring the screen in line so it compiles and its template opens.

Right now D60TS_595 declares itself in velraRia.FrmUserControl. It imports velraRia.Base, velraRia.Frm and velraRia.Utils. Its FileMau method asks FormatProcess.SaveAndRunFileEmbedded for "velraRia.FrmUserControl.D60TS_EXCEL.xlsx". The sibling controls, such as TK01_TS, DK05_TS_959, D02TS_BSTT_595 and GKSTL_636, are moving to vBHXH.FrmUserControl and vBHXH.Base/Utils/Frm. If this file stays behind, its usings and its base class FunctionControlHasGrid probably stop resolving. The manifest resource name also no longer matches, because embedded resource names are probably prefixed with the assembly's root namespace.

So I rename the namespace and the usings to vBHXH. I also rewrite the resource string to "vBHXH.FrmUserControl.D60TS_EXCEL.xlsx", instead of introducing a lookup by suffix. A plain rename matches what the other files do. The saved file name "D60TS_EXCEL.xls" and the other arguments stay as they are. The .csproj default namespace and any designer partial for this class still need a look. A test should check that the build succeeds and that FileMau finds the stream and opens the template.